The UI code has many type casts that do nothing, such as casting a value to float when the arithmetic is already float. They make the position and value formulas harder to read and check. The casts should go, with every on-screen result left exactly as it is.

In `GemstoneIconItem`, the socket angle casts both `pos - 1` and `_curEquipUnit.gemstoneArray.Length` to float. Once the numerator is a float, C# promotes the int length on its own, so the second cast adds nothing. I drop only that one. The numerator cast has to stay: without it, `(pos - 1) / Length` becomes integer division. That is 0 for every socket index below the length, which would stack all the sockets at the top.

The results of x and y stay identical. With 4 sockets, pos 1 still lands at (0, 270) and pos 2 at (270, 0), as the comment says. An empty `gemstoneArray` never reaches the division, because reading `gemstoneArray[pos - 1]` just above already throws. A test should pin those two coordinates for a 4-socket item. The other mediators and data classes get the same kind of cleanup. In each one I check that removing a cast leaves the arithmetic and the overload it resolves to unchanged.